If a host sends a new PORT and then INITIALISE_COMMS, the start-up message reports the new port, but the listener stays bound to the first port. Requests sent to the reported port go nowhere. A later port should move the listener to that port so the message and the socket agree.

Right now CreateHttpService records localPort in _localPort on every call. It only creates and initialises the HTTPServer when _httpServer is null. So after the first setup, a new port changes what the delayed start-up message says, but the server keeps listening on the old socket. I plan to keep the existing server instance. When a later call names a different port, I'll call StopListener on it and then Initialise it with the new port. I'll only assign _localPort after that comparison. I'm reusing the instance instead of discarding it and building a new HTTPServer, because StopListener already exists for shutdown. It's still worth checking that Initialise works again after StopListener. Calling again with the same port must leave the listener alone, so a repeated setup doesn't drop or rebind a working socket. The timer logic that debounces the start-up message stays as it is.

The test starts a listener on one free port and waits for the HTTPInitialise message naming it. It then sends PORT with a second free port and pushes INITIALISE_COMMS, and waits for the message naming the second port. A request to the second port should reach the host with its uid. A request to the first port should now fail.